Once the Caeli I boss's health falls past its last spawn threshold, the weapon controller reads past the end of PercentHealthEnemySpawn and throws. The fight should keep going normally after every reinforcement threshold is used up, including when only one threshold is configured.

Each update, the weapon controller checks OverallHealth against TotalMaxHealth times PercentHealthEnemySpawn[CurrentEnemyHealthToSpawnEnemy]. The comment there says the array needs an entry for every threshold that can be reached. The index probably moves forward after each spawn, so once it reaches the array's length, the next read goes out of range. That would stop the rest of the update for the boss, and the exception would repeat every frame. One option is to require designers to pad the array, but a short array, such as the single 0.75 a test might use, is a normal setup. So I'll bound the index inside the condition itself: check CurrentEnemyHealthToSpawnEnemy < PercentHealthEnemySpawn.Length first, and short-circuiting keeps the array from being read when it's out of range. The outdated comment can then go.

The scout-count branching for indices up to 2 stays as it is. A test should use one threshold, push health below it, let the spawn happen, then keep damaging the boss. It should check that no exception follows and that the weapon timers keep running. Related off-by-one waypoint picks elsewhere are being fixed at the same time.